The fixed-size buffer declaration node in FixedBufferSyntax can't be built or edited through its public API. Its size expression is read-only and never assigned inside the class, so it stays null. Its name can be read but not set, and the bracket tokens start out empty. Callers want to create and rewrite these nodes, setting the name and size, and get the brackets filled in automatically.

Right now `Expression` has only a getter backed by `_value`, and nothing in the class assigns that field. The doc comment says so outright. `Identifier` has only a getter: it returns null when `IdentifierToken` is null and otherwise returns the token value as a string. `_leftBracketToken` and `_rightBracketToken` are never initialised here either. The node works only as a read-only view over something another component fills in.

I'll add a setter on `Expression` that goes through `SetNode`, and one on `Identifier` that wraps the string in a `TypedToken` of type `Identifier` via `SetToken`. Routing through the base helpers instead of assigning the fields directly probably keeps parent links and change tracking consistent with the other node types. That still needs a check against the base class. I'll also override `ResetState` so both bracket tokens get their default `TypedToken` values. This needs the `App.Tokens` import. The doc comment on `_value` has to drop its claim that nothing assigns the field. Tests should cover three things: setting `Expression` and reading it back, setting `Identifier` and reading back the same string, and calling `ResetState` to get non-null bracket tokens of the right types. Assigning a null identifier is an edge case whose behaviour depends on `TypedToken`, so I need to look at that.